When a cinematic's data names a mission template id that matches no template, building the mission throws a null reference instead of falling back to a default request mission type. Missing or unknown template ids should be tolerated so the cinematic still builds.

The code wraps the result of FirstOrDefault on Data.instance.missionTemplates in a new Data.MissionTemplateInstance. For an unknown missionTemplateId that lookup yields null, but the constructor still returns an object, so templateInstance is never null. The requestMissionType initializer guards with templateInstance == null, which is always false. It then dereferences templateInstance.template.requestMissionTypes, and that throws when the template itself is null. The comment above already says the null check does not guard a missing template.

I can move the guard to templateInstance.template. That keeps the intended fallback to default with a one-line change and leaves the rest of the mission setup alone. I should probably check whether the MissionTemplateInstance constructor, or the isRequestMission assignment, touches the template in a way that could also throw on null. I also need to update the comment so it describes the corrected check. A test should build from data with an unknown template id and assert no exception and a default requestMissionType. It should also assert that a known id still picks the matching request type.